A fighting legion that steps toward the party does not reliably respect blocked cells. A large monster can move into a spot where one of its cells would overlap another creature. Also, entering battle can put the same monster in the battle list twice. Legions should step only where every cell they would occupy is free, and each monster should appear once.

When the fighting legion moves, the code turns the offset to the party into a unit step `dis`: left when `dis.x > 0`, right when `dis.x < 0`, down when `dis.y < 0`, up when `dis.y > 0`. It then asks `LegionCanMove` about `moveLimit`. But `moveLimit` is never updated to match that step, so the check runs for whatever direction it already held. A multi-cell monster such as a 2×2 ogre can then be cleared to step even though its lower row would run into a slime. The simplest fix is to set `moveLimit` to the matching `Orientation` in each branch. That keeps one decision per step and reuses the existing `LegionCanMove`, rather than checking cells a second way. It is worth a look at what `moveLimit` starts as when `dis` is zero.

Separately, the loop that adds a legion's monsters to `Battle.instance.monsters` appends without checking. If it runs again for a monster that is already listed, the monster is added twice and probably acts or moves twice. A `Contains` guard stops that.

A test should place a 2×2 ogre to the party's right and check two things. Where its path is free, it steps left by one. Where any of its cells would hit another monster, it stays put.